The project no longer builds. The global trade-data lists in GlobalValues now have a more general static type than the collection properties on TradeDataInfo. Because of that, the code that gives the Futures, FuturesCN and FuturesCNOut instances the shared lists is rejected by the compiler. The code must compile again, and each instance must still hold exactly the same shared list objects as before: the order, pending, fill-detail, fill and hold lists. The TELNORIO master linking must also stay as it is, since other windows read and update those shared lists.

The initialization code builds three TradeDataInfo instances. Futures and FuturesCNOut are built with TELNORIO as master, and FuturesCN is built with no master. Each one then has its collection properties overwritten with the matching lists from GlobalValues. For Futures and FuturesCNOut, the code afterwards sets MasterList on those global lists so they point back at TELNORIO's lists. The comments explain the reason: swapping in the global lists throws away the links the constructor made, while the hold lists keep the constructor's links. FuturesCN is the only one that gets ZiJinDataListCN.

These assignments fail now because WeiTuoDataList, GuaDanDataList, ChengJiaoDetailDataList, ChengJiaoDataList and ChiCangDataLisCN on TradeDataInfo are typed as TradeDataCollection of WeiTuoInfo, GuaDanInfo, ChengJiaoDetailInfo, ChengJiaoInfo and HoldInfoInner. The GlobalValues counterparts are probably declared as a base or interface type that still has MasterList, so the compiler cannot convert them implicitly. The ZiJin assignments build without trouble, so the fund-list types evidently already line up and I leave them alone. Other BaseLib files are being fixed in the same pass: an attribute rename, namespace qualification added for WriteLog and removed for ZDExtensionMethods, and dictionary lookups keyed through GetValue(). This file is one part of getting the library to compile.

I could widen the TradeDataInfo property types or narrow the GlobalValues declarations. Either choice would spread further. TradeDataInfo consumers probably depend on the concrete TradeDataCollection API. Narrowing GlobalValues would undo whatever decoupling its current type provides, and it would touch every place those globals are declared or assigned. An explicit cast to the concrete TradeDataCollection type at each assignment is the smallest change. It keeps both declarations as they are, and it matches what the objects behind the globals should really be.

The cost is that the check moves to run time. If some global list is ever built as a different implementation of its declared type, the cast throws InvalidCastException. The surrounding try/catch would swallow it, and the instance would be left half-populated: some properties would point at the global lists and others at the constructor's lists, with the MasterList relinking never reached. A null global still casts to null without error, as before. A cast is a reference conversion, so object identity is preserved. Futures.WeiTuoDataList and GlobalValues.WeiTuoDataList remain the same object, which the later MasterList assignment depends on.

I also need to check where GlobalValues creates these lists, namely the FuturesCN and Ine variants plus the base ones, and confirm that each really creates the matching TradeDataCollection closed type. The FuturesCNOut fill-detail and fill properties take ChengJiaoDataListDetailIne and ChengJiaoDataListTotalIne. Those names differ in pattern from the others, so I will confirm their element types are ChengJiaoDetailInfo and ChengJiaoInfo and not the other way round. The same goes for ChiCangDataCNList and ChiCangDataListIne against HoldInfoInner.

A test should build the three instances and check five things. Each cast property must be reference-equal to its GlobalValues source. No exception may be logged from the catch. The Futures and FuturesCNOut global lists must have MasterList set to the matching TELNORIO lists. FuturesCN's lists must have no such link. Finally, FuturesCN must be the only instance with ZiJinDataListCN set.